The build fails because several menu classes, including the Privetor sign-up screen, mark methods such as Register, RegisterSuccess and AddRewards as overrides when their base menu class declares no such methods. The project should compile again, behaviour should stay the same, and subclasses should still be able to override these methods.

In this class, Register, RegisterSuccess and AddRewards are declared with override. SubMenu probably has no matching virtual members, so the compiler reports that there is no suitable method to override. The same mistake appears in the sibling screens: CreateWBID, SetCityName, LoginMenu, PasswordChange, PrivetorLogin, ScanMinesPage and EventCenterMenu. One option is to add empty virtual declarations to SubMenu, PopMenu and Menu. I'd rather not, because that would clutter the shared bases with screen-specific hooks. Dropping the modifier entirely is also possible, but it would break any subclass that overrides these methods. Switching to virtual fixes the error and keeps that extension point.

For each method I still need to confirm that the base really lacks it. Where the base does have it, virtual would hide the base method, and I would get a hiding warning. The method bodies stay untouched, so RegisterSuccess still sends BI event 303. The main check is a clean compile. That also needs the Texture2D cast in EventCenterMenu, and probably more fixes in other files. I'll also run a quick smoke test of registration and login to make sure the callbacks still fire.